In TagTextBox2's option rendering, the local variable named `tagger` is misleading. It holds the sequence of tag strings that get written as options, not something that tags. Rename it so readers can tell what it holds. This is part of a wider naming cleanup across the controls, and rendered output must not change.

The rendering code starts from `this.Tags`. When `AllowTagCreation` is on, it appends the `SelectedTags` that are missing from `Tags`, so posted free-text values survive a re-render. It then writes one `option` element per entry, with the tag as its `value`. The local holding that sequence is called `tagger`, which sounds like an agent or a function rather than a list of strings. I'm renaming it to `renderedTags` because that says what it is: the tags that end up rendered. I considered reworking the expression, for example building it with a conditional in one assignment, but that would go beyond a naming fix, so I'm keeping the same structure.

Behaviour stays the same. The ordering, the `Contains` filter against `Tags`, and the lazy `Concat` are all untouched. The variable is local, so nothing outside the method is affected. A test could still confirm that with tag creation enabled, a selected tag not in `Tags` is emitted as an option after the known tags, and that without tag creation it is dropped.